The color field control has two defects. A read-only flag set before the control is built gets stored but never takes effect, so the color button stays editable. Reading the value before the button exists throws or returns the default when the initial value is an integer or a hex string instead of a Color. Both cases should be honored.

The SoloLectura setter stores `_SoloLectura`, and it only touches the button when `_Valor` is already non-null. CrearControles builds the KryptonColorButton but never reads the flag, which the existing comment admits. A field marked read-only during setup therefore comes up enabled. The fix is to set `box.Enabled = !_SoloLectura` where the box gets its other properties, and then correct the comment. I'd rather do that than defer the setter, because the setter's live-update path for an existing button already works.

In the value getter, when no button exists, the code handles only null (which gives default Color) and otherwise casts `_ValorInicial` to Color. An Int32 or string initial value makes that cast throw. I'll format an Int32 directly as X8 and parse a string with NumberStyles.HexNumber before reformatting it. That needs System.Globalization in scope, which I still have to check. Any other non-Color type falls back to the default, which also covers null. An unparsable string will still throw in Int32.Parse. Tests should cover read-only before creation, plus Int32, hex string, Color and null initial values.